The tests that edit the right pane, and the one that runs undo and redo, leave the compare window with unsaved changes. Closing it at the end then waits on a prompt that nobody answers. These tests should close the window by themselves, without saving the edits, so the suite doesn't stall.

Both tests end with a plain r.Close(). By then the right side has been changed, and the first test even asserts that bChangeRight is true. Closing the Results form probably raises a modal message box asking whether to save. That box runs its own message loop and blocks the test thread. The search tests already work around this: their Find helper starts a WinForms timer that closes any modal form other than the window under test. I'll move that timer into DiffTests as a shared helper, Dialogs(owner, act), and reuse it here and in Find.

In the shared version, each dialog found gets DialogResult set to No instead of being closed. Closing a message box probably reads as Cancel, which could abort the window's close. It could also leave the save question unanswered in a way the form treats differently. No means the edits are dropped and the close goes through. The timer has to be the WinForms one so its ticks run inside the dialog's loop. A test should show that the window actually closes after the edits.